The request classes for the ADC wire-section and cable-length settings repeat the device config parameter number as a bare literal. In each class it appears three times: in paramID, the get string and the put string. These copies can drift apart, and the numbers mean nothing to a reader. Each class should name its parameter once and use that one value everywhere.

This request for the first ADC's wire section sets paramID to 40. It then writes the literal 40 again into GetRequestStr and PutRequestStr. So the number appears three times, and nothing keeps the copies equal. The sibling classes have the same pattern: 41–45 for the other wire sections, and 34, 36, 38 and probably the rest for the cable lengths. A typo in one copy would make the device read one parameter and write another, and no error would appear. I'll give these IDs names in a shared ConfigParamIdList, such as WIRE_S_ADC1 and WIRE_LEN_ADC1. paramID takes that name, and both strings reuse paramID, so the number is defined in one place.

Only an integer gets concatenated into the strings, so the wire format should not change. The constants must keep exactly the old numbers, and this needs checking across every request class I touch. A test should build each request and compare GetRequestStr and PutRequestStr with the old literal form. The okId values and callbacks stay as they are. The comma-to-dot replacement on the text box value is also left unchanged.